The registry and file-system table code does not build cleanly. Different files spell the members of the record-state and registry-root enumerations differently: "None", "Nothing", "Add", "Modify", "Hkcr", "HKeyLocalMachine", "ClassesRoot" and so on, for what should be single values. In the COM class table handling, the checks for untouched HKCR rows under clsid, and the marking of class rows whose description, ProgId or AppId changed, have to use the same names as everywhere else. The class import should behave as it does today. One vocabulary also makes the code easier to read and search.

This file builds Class table rows from registry entries. Several queries over DB.Registry.Values keep only rows that have not been persisted, are not flagged ToRemove, sit under the classes root and have a key starting with "clsid\". A GUID check through RegistryBase.TestGuid, or a length and "localserver"/"inprocserver" prefix test after position 45, narrows them further. The code then reads each class's description, ProgId, AppId and server path. When a value differs from the existing class record, it updates the field and flags the record as changed. The server path lookup searches DB.File for an untouched file whose SetPath matches the value once the "[#]" characters are trimmed.

The trouble is naming, not logic. This file refers to RecordAction.None, RecordAction.Modify and RegistryRoots.Hkcr. Other files in the same layer use RecordAction.Nothing, Add and Modify, and RegistryRoots.HKeyLocalMachine, HKEY_LOCAL_MACHINE, ClassesRoot and LocalMachine. The enumeration can only declare one of each, so most of these references cannot compile. The rest of the change settles on Not, Create and Update for record state and on HKCR, HKLM, HKCU and HKU for roots. Imported registry rows are already marked with RecordAction.Not once this lands. My filters therefore have to test for Not to see those rows as untouched.

I could add aliases to the enumerations so the old spellings keep compiling. That would keep several names for one value and leave the inconsistency in place. The alternative is to rename every use here to the agreed names, with no change to any condition. So None becomes Not, Modify becomes Update, and Hkcr becomes HKCR. Each comparison stays where it is, and the ordering, the "clsid\" string tests and the Substring(45) offset stay as they are. The only behavioural aim is that the values these names denote match what the writers of those fields now store.

Some cases need care. The filter around line 762 deliberately omits the ToRemove check, and the comment says only the bare "clsid\{guid}" key passes the GUID test. I keep both. The description, ProgId and AppId comparisons are unchanged: exact for the first two, case-insensitive invariant for AppId. A record is still flagged Update only when its value actually differs. As the comment notes, returning true still consumes the registry entry even when nothing changed. The file lookup in the server path must also use Not, because DB.File rows loaded from the package are probably tagged the same way. That still needs a look in the file table loader.

Elsewhere, every other reference to the old member names has to move over. The visible sibling files include the ProgId/verb handling, the font and cabinet code, and the registry import with RegistryRootSet. In the verb handling the comparison changes from HKeyLocalMachine to HKCR. That is a real filter change, not just a rename, and it belongs to that file, not this one. I should search the whole project for None, Nothing, Add, Modify and the old root spellings so that none are missed, including in tests.

A test should import a small registry set with an HKCR clsid key for one GUID. It should carry a default description, a localserver32 value pointing at a known file, a ProgId and an AppId. The test then checks that exactly one Class row appears with those fields. It should then change the description and confirm the record's PersistAction becomes Update. A final case repeats the import with an unchanged value and asserts the state is left alone, together with a row under a non-HKCR root that must be ignored.